In the two methods that issue asynchronous ReadRaw requests, the local variable holding the maximum number of values to return is named `pCode`. That name looks like a status or result code and hides what the value is for. A reader has to lean on a nearby comment to learn it is the value-count limit (240). I'd like the variable renamed in both places so the code says what it means. Behaviour must not change.

Both request paths do the same thing. Each declares an Int32 `pCode`, sets it to 240, and passes it as the fourth argument of `MyAsyncRead.ReadRaw`, inside the `lock (LockThis)` block, alongside the start and end times, `TransID` and `ph_server`. The first occurrence carries a comment saying 240 is the maximum value count for the ReadRaw request. The second has no comment at all, so a reader sees `pCode` and probably assumes it is an error or return code. Nothing in the logic is wrong. The only problem is the name.

I'll rename it to `nNumValues` in both methods, matching the "number of values" parameter of a raw history read. I'm keeping the local variable rather than inlining the literal or pulling it into a shared constant. That keeps the change to a pure rename, with the value, the argument position and the locking exactly as they are. A shared constant might be worth doing later, but it goes beyond what's being asked. The existing comment stays, because it still describes the value correctly. Both declarations and both call sites have to change together, or the build breaks. Since the variable is local to each method, nothing else in the project refers to it. No behavioural test is needed. The compiled call should still pass 240, so the existing ReadRaw paths (the callback bookkeeping through `QList` and `TreeDataList`) should behave as before.